When a coin purchase is bought but the server does not confirm it, the receipt is kept for a retry at the next start. That retry does not fully complete. The purchase should be credited once, tracked with the right item and store, and then dropped from the saved pending list.

At start, if `storedPendingItems` is not empty, the service starts `VerifyPendingPurchases` on the client MonoBehaviour. The stored list itself is left in place. When a receipt verifies, the success callback logs and calls `UpdateCredits`. However, `PurchaseItem` and `PurchaseStore` only describe a purchase made in the current session, and after a restart they are probably unset. `UpdateCredits` and the revenue tracking probably rely on them. Nothing removes the confirmed receipt, so it would likely be sent again on every start.

Removing receipts one by one on success would mean more bookkeeping. Instead I call `ClearPendingItems` before the coroutine starts and rely on the failure path to store each unconfirmed receipt again. I still need to check that the failure path really does that.

On success I rebuild the item with `StoreService.GetItemBySKU(receipt.ProductId)`. I take the store as the first one whose `Items` contain that item, which needs `System.Linq`; that can be null if the item belongs to no store. Afterwards I call `ClearPurchaseData` so the next receipt starts clean.

A test should make verification fail and carry the PlayerPrefs across a restart. It should then expect credits to reach 1100000 and `purchase_pending_items` to be empty.